Two clients that launch the video proxy at nearly the same moment can each start their own proxy process. Only one proxy should ever start. The other callers should wait for that proxy to become ready. A duplicate proxy competes for the same address and SDK, and it leaves the launch state unclear. The launcher also leaves Process objects undisposed each time it checks its host name or starts the proxy, so handles pile up in long-running clients. Launching should be single-instance and should not leak handles.

Both launch paths create the named first-open mutex, read `firstInstance`, and then dispose the mutex at once through an empty using block. A named mutex only lives while some handle to it is open. So in the window between that dispose and the proxy opening the mutex itself, the object does not exist. A second caller in that window creates it again, also sees `firstInstance` as true, and starts a second proxy. The existing comment says the mutex is "released at once", and that release is the cause of the race.

My fix is to keep the mutex handle open for the whole time the caller is waiting on the proxy's ready event. I do this by nesting the event's using block inside the mutex's using block. I would rather not add an explicit WaitOne/ReleaseMutex around the launch, because only existence matters here and the proxy is meant to take ownership of the mutex later. I apply the same change in the second launch method. On the proxy side, the mutex should be released in a finally however DoMain leaves, so it is never left abandoned for the next proxy. I still need to check that the proxy's own first-instance test behaves correctly while a launcher still holds a handle.

While in `StartProxy`, I notice that `Process.GetCurrentProcess()` is called twice and neither result is disposed. I change this to one instance in a using block. I also wrap `Process.Start` in a using block. It may return null, and C# using tolerates null. Tests should confirm that two concurrent launches start exactly one proxy, and that later callers still return once the ready event is set.